The social and UI scripts have built up small bits of noise that make them harder to read without changing what they do. The Facebook photo-posting path wraps its real logic in a check on a local flag that is always false. Achievement posting builds its payload through a pointless second dictionary variable. Score parsing and speed formatting carry redundant casts and parentheses. The options screen casts a component lookup to the type it already returns. This should be tidied so the intent reads plainly, and every behaviour must stay exactly the same.

In TryPostPictureToFacebook I see a local `failed` set to false and then tested with `if(!failed)`. That condition is always true, so it only adds a nesting level. I can drop the flag and lift the `FacebookAndroid.isSessionValid()` branch up one level. The session-valid path still calls PostPictureToFacebook. The login path still requests "user_games_activity" and schedules `Invoke("StopSpin",4)`. The comment about the six-second StopSpin from Spin stays as written. I keep `==true` because it is harmless and removing it is outside this cleanup.

In the achievement posting code, `dict` is declared, a second dictionary `datadata` is filled, and then it is assigned to `dict`. I can build `dict` directly with the same "achievement" key and URL. The path, the debug log and the call to `Facebook.instance.post` with completionHandlerAchievements do not change. For the challenge time, `((float)challenge.score.value) / 100f` gives the same result without the explicit cast, because dividing by a float literal already promotes the operand. I am assuming score.value is an integral or float type. It probably is, but I should confirm it before relying on the promotion. The comment about hundredths of a second still holds.

The same pass belongs in NGUIhooks. The km/h `prettyString` in both the Twitter and Facebook handlers has double parentheses around the int cast, and one pair is enough. `GetComponent<UICheckbox>() as UICheckbox` is a no-op cast, since the generic call already returns UICheckbox. There is no new behaviour to test. The things to check are that the project compiles, that a Facebook share with and without a valid session follows the same branches as before, that achievement posts send the same achievement URL, and that challengeTime still comes out as the value divided by 100.